The "in one game" mission counters are not reset when a new round begins, so candies eaten in an earlier round, including rounds before a restart, still count toward the next one. A mission completed and replaced on one results screen can also be paid again on a later round's results. Each round should start its per-game counters at zero, and each mission should be rewarded only on the results of its own round.

At the moment nothing resets the RANGE_GAME_START counters when a round begins. StatisticModel keeps adding to the previous values, so a RANGE_GAME_START mission can see amounts from earlier rounds. The results list is probably built from a stale set of mission names and statuses, so a mission that was finished and swapped out on the last results screen can show up as done again and pay out a second time. GameManager is the object present at the start of every round, so its Start is where I want the round to begin. I'll loop over every STCountType value with Enum.GetValues and call SetAmount(0f, type, RANGE_GAME_START). Looping over all values, not only the candy count, means no count type gets missed. After that I'll call MissionModelCal.FindOrUpdateActiveMissionNamesAndStatus so the results screen sees only the missions that are active now.

The RANGE_MISSION_START and RANGE_TOTAL counters must keep accumulating. The tests should check this. After two rounds of five candies each, with a save and a reload in between, the per-game count should be 5 while the mission and total counts are both 10. A second test should show that a mission completed in round one pays its reward once, and that round two adds only the base exp.